In VratVyrazWhere, the local variable names are misleading. "strediskoIDs" suggests a list of IDs when it actually holds a WHERE fragment. "vysledek" suggests the final result when it is only the HOM part. The method should read clearly so maintainers are not misled. Its output must stay exactly the same.

VratVyrazWhere asks ciselnikStrediskoWhere and ciselnikHomWhere for their WHERE fragments. It starts from the středisko fragment, adds " and " only when both fragments are non-empty, then appends the HOM fragment. The logic is fine, but the names are not. "strediskoIDs" implies a list of IDs, and "vysledek" ("result") names the HOM fragment, which is not the result. The real result is "dohromady". Anyone reading the join condition has to translate the names in their head, and that is where mistakes come from.

I'll rename them to vyrazStredisko and vyrazHOM so both match the method's own "vyraz" vocabulary and say which filter each fragment comes from. I'm keeping "dohromady" and the existing join comment, which already explains the behaviour. This is purely local, so nothing else needs to change. Behaviour is unchanged. Any test should still cover both non-empty (joined with " and "), one empty (only the other fragment), and both empty (an empty string).